The random formula generator's quantifier expansion, which replaces each variable of varL by true and by false and joins the two cases with boolOp, uses a substitution helper that does not fit how those variables are held, as general BoolExpr values. It should substitute them as expressions, so the generator builds and works alongside the other teaching tools.

Right now the routine takes the head of varL as a BoolExpr, builds psi1 and psi2 by calling SubstituteVariable with the constants true and false, and hands the pair (true case, false case) to boolOp, for example a disjunction for an existential quantifier. The variable is a BoolExpr, not a name. So a helper keyed on variables probably mismatches what this code passes, or is no longer available now that more TeachingTools code is compiled into this partial class. I still need to check which it is. SubstituteExpr takes an expression and its replacement, which fits what varL holds.

I could pull a QName out of var and keep the variable-based call. But that means a cast that breaks if varL ever holds anything other than a plain variable, so matching on the expression is simpler and more general. The pair order and the recursion over the tail stay as they are. A test should check that an existential over x of x gives true and a universal gives false, and that a formula without the variable is left unchanged.